The invoice report form for a person, along with several other report and select forms, reads RowID and other numeric or text cells through the unqualified name `Validating`. That bare name is ambiguous, or resolves to the wrong thing, in these forms, so the project will not build or calls the wrong helper. Each of these call sites needs to clearly use the validation helper from the shared AmirLibrary. Behaviour must not change: the same defaults, such as -1 for a missing RowID and 0 for document type IDs, must still apply.

In this form, the handler that tracks the current grid row reads the RowID cell with `Validating.GetNumericValue(..., -1)` and stores the result in current_RowID. The handler that opens the selected document does the same to get a local RowID. It then loads the header through `Salesroom.WhDocH.Select_By_RowID` and, when a row comes back, reads Fix_WhDocType1_ID and Fix_WhDocType2_ID with a default of 0. Otherwise both stay at None. The trouble is the bare `Validating` identifier. Inside a WinForms class, `Validating` is also the name of the Control event, so the compiler probably binds it to that event, or finds it ambiguous, instead of the library class. That would explain why the same calls break in many forms at once.

I could add an Imports line or a type alias at the top of each file. But the other forms in this set are being fixed by writing the full `AmirLibrary.AmirValidation.Validating` path at each call, and a short name is exactly what collides with the inherited member. So I will fully qualify every call here, all four of them, and not change any arguments or defaults.

The default values and the conversions stay as they are, including the implicit narrowing into Int64, Int32 and the enum, so runtime behaviour should not change. I still need to look for any remaining unqualified `Validating.` uses elsewhere in the project. A useful check is that the project builds, and that selecting a row whose RowID cell is empty still gives -1.